The calendar entry window fails on new entries and on users who have no default deputy. On load it reads the entry's first deputy and the user's default deputy, and expects both to exist with an ID of 0 meaning "none". A user without a stored default deputy comes back with no deputy object at all, so the dialog breaks before it can offer statuses. "No default deputy" should read the same way a stored entry's missing first deputy does, and saving such a user should still store no deputy.

When the user row is read, the reader sets DefaultDeputy only if defaultDeputyID is not DBNull, so a user without one has a null DefaultDeputy. The path that builds deputies from the ids list has the same gap: it assigns deputies[0] straight across, which is null when the first id has no value. The entry window checks calEntry.Deputy.ID == 0 && calEntry.ID == 0. When it does, it follows the user's AbsUser.DefaultDeputy.ID, and that throws when the deputy is null. The comment on the new-entry default says a stored entry reads its missing first deputy as an empty user with ID 0, so the user side should behave the same way.

Null checks in the window would fix only one caller. I would rather keep a single convention: an empty AbsenceUser with ID 0 means "no first deputy", for both the entry and the user. That means the reader always builds an AbsenceUser, using 0 when the column is null. The deputies path falls back to new AbsenceUser(). DefaultDeputy2 through DefaultDeputy4 stay nullable as they are, because nothing reads them that way. The write side then has to treat ID 0 as null. Otherwise @DEPUTY_ID would store 0 as if it pointed at a real user. So the parameter gets DBNull when DefaultDeputy is null or its ID is not above 0.

Other pieces move with this. CalendarEntry.Deputy should default to an empty user. The window should set calEntry.User and UserID from the first shown user before Window_Loaded reads them. CheckCalendarEntryAction, when called as a test without withMsg, should not overwrite message with a reason other than the locked-year error. A test should drive the window's load logic for a new own entry, a leader's entry and a pending entry. It should assert which statuses are offered, that no error text comes back, and that the save succeeds.